When a polygon has two holes whose closest outer vertex is the same reflex corner, triangulation gives the wrong area. The second bridge cut attaches to the wrong duplicate of that corner, the one left behind by the first cut, and so it runs outside the shape. Bridge cuts for later holes should always go into the polygon's interior, so the area comes out right.

For each child hole, the merge loop scans every vertex of Polygon and keeps the one with the smallest nonzero squared distance to the hole's point. After a hole has been bridged in, the bridge endpoint appears twice in Polygon. Both copies are the same distance away, and the `d <= shortest` test lets the later copy win. Nothing checks that the chosen copy's corner actually faces the new hole. With two holes sharing a nearest reflex corner, the second cut can leave from the copy whose wedge faces the first hole, which gives a self-crossing outline. I will add a check that the corner at Polygon[j] opens towards the target point. It compares the cross products of the vectors to next, to prev, and to the target. For a convex corner the target must be both after next and before prev. For a reflex corner either condition is enough. Choosing the copy this way fixes the problem at its source. Breaking ties by index would not reliably pick the right copy.

Collinear cases fail the strict `> 0` comparisons, so they are rejected. That probably matters little, but it needs a look. If no vertex passes the check, fromcut keeps its earlier value, so that path should be confirmed. The sign convention assumes the outer polygon's orientation. A test should use an outer shape with a notch and one hole above it and one below. It should pin the total area at 133.15.